The third-party call controller's request methods (snapshot device, get third-party device ID, alternate, answer, clear, conference, consultation, clear connection, deflect, set display) each pass a short, unclear name to internalInjectXml. Nobody can tell from that name which response it carries or where it ends up. The response for each request should be routed to the public response event a caller subscribes to, such as OnSnapshotDeviceResponse or OnAnswerCallResponse, so the wiring can be read and checked. The stale delegate declarations at the top of the file should also go.

Every request method on ThirdPartyCallController follows the same pattern. It builds an XML string through ServiceProvider.cxg, then calls ServiceProvider.getXmlProcessor.internalInjectXml with the XML, a device id or empty string, the caller's userState, and a fourth argument that says where the reply should go. Today that fourth argument is one of gi, gl, gm, gn, go, gp, gq, gr, gs or gt. The names say nothing. To confirm that AnswerCall's reply reaches answer-call subscribers, I have to chase go back to its declaration. The only thing that ties a request to the consumer of its reply is that name, and a wrong letter would quietly send a response to the wrong consumer.

The sibling files are moving the same way. The call-control file stops passing XmlMessages constants such as TccHoldCall and passes OnHoldCallResponse. ServiceProvider passes OnGetPhysicalDeviceInformationResponse instead of getPhysicalDeviceInformationResponseHandler. So I'll pass the controller's own response event to internalInjectXml in each method. That keeps one convention across controllers and puts the event a caller subscribes to right next to the request that feeds it. I could keep the short fields and just rename them, but that leaves a second name for each event. It's simpler to refer to the events directly.

Several methods have overloads that must agree. Both SnapshotDevice variants, with and without getStationStatus, go to OnSnapshotDeviceResponse. Both consultation-call overloads go to OnConsultationCallResponse. All three clear-connection overloads go to OnClearConnectionResponse: the parameter object, the connection plus private data, and the connection with a null ClearConnectionPrivateData. AlternateCall, AnswerCall, ClearCall, ConferenceCall, DeflectCall, SetDisplay and GetThirdPartyDeviceId each get their matching event. I'll check each pairing by its method name, not by position in the file.

The delegate declarations at the top of the file come out. That covers SetDisplayResponseHandler through EndpointRegistrationInfoResponseHandler, the two r7.0 message-waiting ones, and the internal ThirdPartyCallControlObjectDeactivated. They are probably declared elsewhere already or no longer used by these events. I still have to search the project for each name before deleting, including the deactivation delegate. If the events are typed by any of these delegates, the declarations have to live somewhere else.

One subtlety: naming an event inside the class hands over its current delegate value, and that value is null when nobody has subscribed. I need to confirm that internalInjectXml and whatever later invokes the stored target handle null. I also need to decide whether the intent is for a subscription made after the request is sent to still get the reply. If the processor keeps the delegate captured at send time, late subscribers miss that response. That is a behaviour change from an indirection that might have been resolved later, so I'll read internalInjectXml's signature and storage before settling this. The signature may also need to accept these delegate types, which is part of the other files' work.

Tests should pin the routing. For each request method, subscribe to the matching response event, inject a canned reply for the returned invoke id, and assert that the handler fires exactly once with the original userState and that no other response event fires. Cover every overload separately, especially the three clear-connection paths and both snapshot paths. Add one test that sends a request with no subscriber and checks that no exception escapes, which confirms the null case.